The camera time zone table gives Yangon ("ラングーン", Myanmar Standard Time) a UTC offset of 360 minutes, but Myanmar is UTC+6:30. Cameras set to this zone therefore show or stamp times 30 minutes off. The Yangon entry should carry the correct offset.

The table of CameraTimeZoneInfo entries holds an index, a camera-side code, an offset in minutes, a Japanese display name and the Windows time zone ID. Entry 53, "Myanmar Standard Time", has 360, the same as the UTC+6 zones around it. That is wrong, because Myanmar is UTC+6:30, which is 390 minutes. The neighbouring "Sri Lanka Standard Time" entry at 330 shows the table already uses non-hour offsets, so changing the number to 390 fits the existing format. I keep index 53 and code 203 as they are, since the camera probably identifies the zone by code, and only the offset was wrong.

I should check the other entries for similar mistakes, and find where this offset is used, since a stored or computed time may have been compensating for the old value. A test should look up entry 53, or "Myanmar Standard Time", and confirm 390 minutes. It should also confirm the offset agrees with what the system's TimeZoneInfo reports for that ID.